ReactionConstraint's evaluation method declares `direction` and `magnitude` locals up front and later copies the pattern-matched target values into them. This mirroring is redundant. It makes readers wonder whether the defaults ever matter. The code should use the matched targets directly, and the constraint rows and bounds it produces should stay exactly as they are.

Right now the method declares `direction` and `magnitude` at their default values before computing the reaction. It then assigns them inside the `TargetDirection is Vector3d targetDirection` and `TargetMagnitude is double targetMagnitude` branches. In the lines I'm changing, `direction` is only fed to `DesignTermMath.NormalBasis`, and `magnitude` is only passed to `context.ToSolverForce` for the equality bounds. Both uses sit inside the branch that assigned them, so the defaults are never observed there. The pattern variables already carry the values, and the copies only add noise and imply some hidden fall-through. Before I delete the declarations, I still need to check the part of the magnitude block I'm not touching, where the zero-norm gradient falls back to the target direction. That code must not read `direction`, or it would need to read `TargetDirection` itself.

I'm removing the locals rather than keeping them and dropping the pattern variables, because scoping the values to their branches is tighter. Behaviour should not change at all. A test should confirm that the values and the lower and upper bounds are unchanged for a direction-only target, a magnitude-only target, and both together. The magnitude row should keep lower and upper equal to the converted target.